The item's wrapped name is measured against the text rectangle left over from the previous layout. On the first layout it wraps against an empty width, and after that the measured height is one pass behind. Each layout should wrap and measure against its own text width.

This layout code builds an unscaled width and height and then scales them. Partway through, it calls SplitWord_Width and MeasureString with TextRectangle.Width. TextRectangle is set later in the same layout pass, so those calls see the rectangle from the previous pass. On the first call that width is empty. Later, when the name or TextWidth changes, the wrapping and the textHeightMeasured term that feeds height, capped by Math.Min with TextHeight, lag by one pass.

I want to compute the width once, as Scale(TextWidth - TextMargin), and use it for both the wrap and the measure. As far as I can tell, that is what TextRectangle ends up holding, but I still need to check the assignment further down to be sure. Measuring with a scaled width and then dividing the height by RelativeDPI keeps the existing unit handling. A test should run layout once on a fresh item and check that the height already reflects the wrapped name, with no second pass needed.